When compressing a file, if the input file can't be opened (it is missing, locked, or access is denied), the tool still creates an empty output file next to it. That leftover file is misleading and has to be deleted by hand. A failed read should leave no output behind.

In the compress branch, the code creates fileStream on theNewFile with FileMode.Create and wraps it in a ZOutputStream at Z_BEST_COMPRESSION. Only after that does it open inputStream on theFile with FileMode.Open. FileMode.Create truncates or creates the target straight away. So when opening the input throws, an empty output already sits on disk. The exception also comes before the try block, and whatever cleanup follows it never runs for these streams.

The simplest fix is to open inputStream before fileStream. A failure to open the input then happens before anything is written. I'd rather not delete the output after the fact, because that would mean more error handling and could wipe a file that existed before. One edge remains: if creating the output fails, inputStream stays open. That probably needs a look, and so does whether the decompress branch has the same ordering. A test should point compression at an unreadable or missing input and check that no new output file exists afterwards.